The browse screen's "add music source" list adapter no longer lines up with the core grouped-endpoint collection. The endpoint group-type enum and the collection-changed action enum have had their members renamed. The adapter still uses the old names, so the Android project does not build.

The adapter needs to use the current names and behave exactly as before. Section headers should show the same localised text under the same text keys ("Peldevio", "Internet Radio", "Music Streaming", "Local Servers"). Item and group insertions and removals should still reach the RecyclerView at the same positions. This matters because users must keep seeing the same grouping and animations.

The adapter does two jobs with these enums. In header binding, a switch expression maps each group's `GroupType` to a localised header through `textProvider.Text`, with a key and a fallback string. Any value it does not match throws a `SwitchExpressionException`. In `OnCollectionChanged`, it reads `args.Type`. Item added and group added call `NotifyItemInserted`, and item removed and group removed call `NotifyItemRemoved`, all at `UIChangeIndexIncludingHeaders`. The core enums have been renamed, so `PeldevioProducts`, `SelbeliaSource`, `LocalEndpoints` and the `Added…`/`Removed…` action members no longer resolve.

The fix is a rename at each use site, mapping each old member to its counterpart. Only `InternetRadio` keeps its name. I'm deliberately not touching the text keys or fallback strings. Keys like "Browse.AddMusicSource.Grouping.Peldevio" and "…LocalEndpoints" now read a little oddly next to the new enum names, but renaming them would orphan existing translations. That is a separate concern from restoring the build. The `_ => throw` arm stays, so a group type added later and left unmapped still fails loudly instead of showing a blank header.

The main risk is pairing the wrong members. The old Peldevio-products group must land on the member that still carries the "Peldevio" header. The streaming-source group must map to the "Music Streaming" text, and the local-endpoints group to "Local Servers". I want to confirm those pairings against the core enum definitions rather than go by naming alone. The same check applies to the action enum, so that inserts never become removals. Other consumers of these two enums elsewhere in the project probably need the same treatment and still need a look.

A test should check that every `EEndpointGroupType` value produces the expected header text and that none hits the throw arm. It should also check that each of the four actions produces the matching insert or remove notification at `UIChangeIndexIncludingHeaders`. That would catch a swapped pairing that still compiles.